When the device refuses to attach a video encoder, SelectBestVideoEncoder swallows the error, and the profile still ends up holding an encoder the device never accepted. Reading Resolution on a profile whose encoder has no resolution yet throws. Callers need to hear about refusals, and Resolution should read as empty.

Right now SelectBestVideoEncoder puts the chosen configuration on mediaProfileInfo_.mediaProfile before it calls AddVideoEncoderConfiguration. Its catch logs ex.InnerException and returns. So a refused add leaves the local profile out of step with the device, and the caller never knows. I'll assign the encoder only after the add succeeds. I'll log ex.Message and rethrow, rather than only logging the fault better, because the caller is the one who has to react. The Resolution getter reads VideoEncoderConfiguration.Resolution and dereferences it. A configuration created by a setter such as FrameRate has no resolution yet, so the getter should return Size.Empty for it. While I'm here, SelectBestResolution should also tolerate null options and compare sizes by area.

The tests need to cover two cases. A profile with token "Gone", which the fake device probably rejects, should surface a FaultException and keep a null VideoEncoderConfiguration. A bare Profile should report Size.Empty for Resolution after FrameRate is set.